On Mono, when a user enters a variable's values one per line in the assign-word settings tab, they are not split into separate values. The lines come through as a single value with line breaks inside it, so the variable does not work as configured. Each non-blank line should become its own value, whether the text box ends lines with CRLF or with LF alone.

Both places that read PatternTextbox split on `CChar(vbCrLf)`, and that takes only the first character, CR. On Windows this works: each LF left at the start of the next piece is removed by Trim. Mono's TextBox ends lines with LF alone, though, so there is no CR to split on. The whole text stays one piece, and Trim only strips its ends. A value like "Lisbon\nSeville" is then saved as one entry. Splitting on Environment.NewLine or on a CRLF string separator would not help either, because text can mix both endings. The test I plan uses "Lisbon" LF "Seville" CRLF "Porto".

So I'll split on CR and LF as separate characters. A CRLF then leaves an empty piece between the two characters. The existing Trim and the `Length > 0` check already drop it, along with real blank lines. I'll fix the comment to say this. The second loop, which checks the values, has to change the same way, as its comment requires, so that the values checked match the values saved. The test should register a variable whose text mixes LF and CRLF, apply it to the config, and assert that there are exactly the three values, in order.